When the monitor wizard builds a panel, it tiles the embedded CMP background picture onto the panel form. Today that picture is registered only as a background resource. It should be registered as an imported image file instead, so the picture stays with the panel like any other image the user imports.

The wizard loads CMPBackground.PNG from the executing assembly's manifest resources. It then calls ImageLibrarian.Instance.LookupResource with ResType.Background and sets the returned ImageInfoItem as mdi.CustomForm.BackgroundImageInfo, with Tile layout. I want the image recorded the way an imported picture is, so I will pass ResType.FILE instead. I'm inferring that a Background-typed entry is resolved by reference and not carried along with its picture data. That would leave a saved panel pointing at a resource that may not exist where it is later opened. I still need to check how LookupResource treats each type before relying on this.

I am changing only the resource type and keeping the same lookup call. The form's assignment and the ImageLayout.Tile setting stay the same, and the old BackgroundImageInfo is still captured in oldInfo as before. I will add a short comment saying why FILE is used. The TELTANEX.VALRIBEX.Layout using no longer looks needed here, so I will drop it. A test should run the wizard, save the panel, reopen it, and confirm the tiled background still shows.